The bank-hospital service needs to know how many valid registrations a doctor already has on a given day. Without that count it cannot enforce a per-doctor daily cap or report the doctor's load. Today the data layer only counts a single patient's registrations with a doctor.

The register DAL has `SelectRegisterCount(outPatId, docId, registerDate)`. It counts REGISTER rows for one patient and one doctor on the same calendar day where FLAG_INVALID = 0. The bank service also needs a day total per doctor across all patients, probably to check against a daily limit or to show the doctor's day. Nothing covers that today. I will add `SelectDocRegisterCount(docId, registerDate)` next to it and declare it in the interface. It copies the existing query minus the OUT_PAT_ID filter, so both counts use the same rules: matching by date(REGISTER_TIME) = date(@p1) and skipping invalidated rows.

I am adding a method rather than making outPatId optional in the existing one. That keeps the current callers and their meaning unchanged. A test should seed two patients registered with the same doctor on the same day, one invalid row, and one row on another day. It should then check that only the valid same-day rows for that doctor are counted.